On the invoice form, the bill number copies the invoice number only while the bill field is empty. So after the first keystroke in the invoice number, the bill number freezes on that partial value, such as "1" instead of "1234". The bill number should keep following the invoice number until the user types their own value, which must never be overwritten. Generating duplicatas with no numeric invoice number should also be refused with a clear message.

Right now txtNumNF_TextChanged copies txtNumNF into txtFaturaNumero only when txtFaturaNumero is empty. TextChanged fires on every keystroke, so the first character fills the bill field and every later change is ignored. The copy can't tell "filled by our own mirroring" from "typed by the user". I'll remember the previous invoice number in a field, numNFAnterior, that starts as string.Empty. I'll copy when the bill field is empty or still equals that remembered value, then update the field. This handles typing, deleting and pasting alike. A user value that differs from the old invoice number stays put. The one ambiguous case is a user who types exactly the old invoice number; keeping it in sync then seems acceptable. The same handler exists on another form and needs the identical fix.

In btGerarDuplicata_Click I'll add a branch after the first-due-date check. It uses int.TryParse on txtNumNF and, on failure, shows "É necessário informar o número da nota fiscal." and focuses txtNumNF. The other form's duplicata generation gets the same check. I'll declare numNFDuplicata as the out variable; whether later code should use it still needs a look. Tests should cover typing "1234" character by character and ending with "1234" in the bill field. They should also cover a custom bill number surviving later edits, clearing the invoice number clearing the mirrored bill number, and a blank or non-numeric invoice number blocking generation.